Opening a second workbook in the Excel auto-shapes import keeps the shapes from the earlier workbook in the cached shape list, so later work can see stale shapes. Separately, lane widths come out wrong because each width equals the lane's right edge, not its span. Both should be correct.

When a workbook opens, the code walks the active sheet's Shapes and caches each one in the static ExcelHelper.FastShapes list. Because that list is static and never cleared, each later open adds to what is already there. The comment even says repeated opens append. Anything that reads FastShapes after a second open probably sees shapes from the earlier workbook mixed in. The fix is to clear the list before the loop, so the cache only holds the current sheet's shapes. I will update the comment to say so. I prefer clearing at the point of reuse over leaving the list alone, because the static field outlives any single workbook.

In the lane-building loop, when a new column starts, the previous lane's Right is set from rg.Left. Its Width is then set to Right, which is only correct for a lane that starts at zero. Width should be Right minus Left. A test should open two workbooks in turn and check that FastShapes holds only the second workbook's shapes. It should also check that a lane not starting at the origin gets a width equal to its span.